This dialog's code is hard to read because of unclear local names. A temporary for one polled device is capitalised like a type. The temperature text is called `DTV`. The buffer in the current-alarm handler is named `RAlarminput`, as if it belonged to the resistance alarm. The flag for `ChangeButtonStatus` is a bare `s`. The next person to touch this code can misread it. This is a readability cleanup only: the wanted outcome is names that say what each value is, with no change to what the dialog sends, shows or enables.

Right now the dialog builds its polling list by creating a local `Single` from `(byte)siteUrl` and then adding it to `devicesSingle`. The capital letter makes it read like a type, and the name says nothing. Nothing else uses that local, so I can pass the new `Device` straight into `Add`. The list still gets one device with the low 8 bits of `siteUrl`, and the existing comment about the byte cast stays accurate.

In the polling update, `DTV` holds the temperature string written to `DTValue.Text`. The decoding stays as it is. A raw value above 1000 becomes "-" plus (value − 1000)/10 in "0.0" format, and any other value is shown as value/10. I only rename the variable to `temperatureText`. The `!=` check before setting `DTValue.Text` also stays, so the label is still written only when the text changes. The boundary of exactly 1000 still takes the positive branch; I am not touching that comparison.

`ButtonSetIAlarm_Click` reads `IAlarmValue` but puts the bytes in `RAlarminput`. That looks copied from the resistance handler and suggests the wrong register. I rename it to `IAlarmInput`. The call keeps function code 0x09, the same bytes and the same 1000 timeout. In `ChangeButtonStatus`, renaming `s` to `enabled` makes every assignment read plainly. The same eight controls are still toggled.

The search dialog has the same kind of naming trouble. The timer `T` becomes `replyTimer`, and comments that mention `T_Tick` should say `ReplyTimer_Tick`. `StopREadAddr` becomes `StopReadAddr` at every call site. The `data2` buffer for the new-address query becomes `newAddrQuery`. Renaming the timer's handler and declaration probably also means checking the designer or the place where the Tick event is wired, so the handler name matches everywhere. Since behaviour should not change, a test would check three things. Temperature formatting for 253, 1000 and 1025 should still give "25.3", "100.0" and "-2.5". The current-alarm button should still send function 0x09 with the encoded value. Toggling `ChangeButtonStatus` should flip all eight controls. A clean build confirms no reference was left behind.